The scale legend's size transactions still use TransactionPurpose.Undoable. Other designer code now uses TransactionPurpose.User, as the string control's "Update value" transaction does. One of these transactions writes back the model width, the other sets the height after a side effect. Both should use the same purpose as the rest of the code so they stay consistent.

Two top-level transactions in this designer run with TransactionPurpose.Undoable. The first is "Update scale legend model size", which writes back only the width. The second is "changing height of scale legend in response to a side effect", which sets the height to one row per remaining axis through LegendModel.TransactionManager. Nearby code has moved to TransactionPurpose.User. The string control's "Update value" used to pass UserCommitted and now passes User, and the new system-diagram deploy helper also begins its transaction with User. So these two calls are the odd ones out and should become User as well.

I'll change only the purpose argument. The delegates and the comments about which dimension gets written back stay as they are. I should still check whether other files in the project pass Undoable and need the same change. A test should check that resizing the legend, and the axis-removal side effect that changes its height, still commit through TransactTopLevel. It should also check that undo restores the earlier size.